The form that shows a group in other packages can crash when its grids fire selection events while no row is selected. Mono does this when it builds a DataGridView, and it can happen when switching to the "No Visible" tab. Opening the form, moving to that tab and clicking a row there should work without errors, and the clicked row should still select its carrera in the list.

Both SelectionChanged handlers, for dataGridViewVisible and dataGridViewNoVisible, read SelectedRows[0] without checking it. The CARGANDO and Disposing guards only stop the echo between the two grids and calls made during teardown. Mono can raise SelectionChanged with an empty selection when it makes a grid, and then indexing SelectedRows[0] throws. Keeping the grids in step is still right, so I add no new state flag. I skip any event whose source grid has no selected row. In the Visible handler that is one more condition next to !CARGANDO and !Disposing. The No Visible handler has two branches that read different grids. While PRIMERA_VEZ_NO_VISIBLE_MOSTRADA is false it reads its own SelectedRows, so I return early when that is empty. The else branch reads dataGridViewVisible's selection, so it needs its own count check. In that case PRIMERA_VEZ_NO_VISIBLE_MOSTRADA stays true until an event arrives with a Visible selection, which seems acceptable.

The test should show the form, wait for the spinner and switch tabControlResumen to index 1. It then sets CurrentCell on row 2 of the No Visible grid and asserts that listViewCarreras has index 2 selected.